The LineToPrintType values for the soil, screen and anchorage line groups are named inconsistently. Code uses LineToPrintInSol, LineToPrintInEcran, LineToPrintInConsoles in one place and Terrain/Ecran in another. One short, consistent set of names (Sol, Ecran, Ancrage) is wanted so callers and switch cases agree.

The factory fills resultsSol, resultsEcran and resultsAncrage by calling donneesProjet.GetAllLinesToPrintWizard three times, sharing one KeriselAbsiReader. It passes LineToPrintInSol, LineToPrintInEcran and LineToPrintInConsoles. The general-data document passes LineToPrintType.Terrain to PrintAssistant for the K0, KA, Coulomb, Rankine, KacKpc and Kh rows and maps Terrain to _resultsSol in its switch. So the same soil group has two names, and the anchorage group is called "Consoles" even though its result is resultsAncrage. I am settling on Sol, Ecran and Ancrage, matching the result field names, and updating every use rather than keeping aliases that would let the mismatch come back.

The enum declaration needs the same renames. Any other reference to the old member names, including places that store or compare them, probably needs a look too, because these names are used as keys when results are chosen. The shared-reader behaviour stays as it is. A test should confirm that the Sol, Ecran and Ancrage requests each return their own set of lines, and that the document's Sol case still reads _resultsSol.